Content items can carry a KeepWithNext setting, but the document flow ignores it. A heading marked to stay with the paragraph after it can still land at the very bottom of a page while its text starts on the next one. Likewise, a run of items that should stay together can be split across pages. Items marked this way should move to a new page when, on the rest of the current page, they don't fit whole or the item after them can't even start. A page that is still empty should not be given up for nothing. Nothing extra should be drawn, and list numbering must stay unaffected.

Today the section loop walks the non-null content items with a foreach. For each one it calls BreakPage with the item's PageBreak and then LayoutItem. Nothing looks ahead. The KeepWithNext flag on an item is never read, so whether an item stays with its successor depends only on where it happens to fall. To look ahead I need indexed access, so I'll turn the filtered items into a list and loop by index. Between BreakPage and LayoutItem I'll insert a check that may call AddPage first.

The check only matters when the current page already has content, which I track with _pageHasContent, and when the item is marked KeepWithNext. On an empty page a new page gives no extra room, so nothing moves. Otherwise I do a trial layout starting from _flowArea with a fresh LayoutingContext, walking forward from the item while items remain kept. I stop at any later item whose PageBreak is not InFlow, since it starts its own page anyway.

Paragraphs are the awkward case. I'll lay them out in a fixed context whose height is float.MaxValue, so the whole thing can be measured. Other layouters are given the real remaining height and report what fits. For every kept item, the layout must complete and the running top must not pass the bottom. For the first item not kept, I only need its start to fit. For a paragraph, that means the first line's bottom is at or above the page bottom. For other items, the layouter has to return some unit.

The trial must not disturb the document. It isn't drawn, only measured. Multilevel list numbering would advance, though, so I'll wrap the trial in SetIsRepeatingAreaLayoutedNow(true) and reset it in a finally block, the same way repeating areas keep their numbers apart. An Exception state is rethrown through ExceptionDispatchInfo so the original stack survives. One thing I still need to check is layouter state. The table layouter remembers the table and the next row, so a trial call followed by the real LayoutItem call on the same table could continue where the trial stopped. I need to confirm GetLayouter and the table layouter reset properly before the real layout, or this needs more work.

Tests should cover several cases. A heading marked KeepWithNext near the bottom of a page should move to the next page together with the first line of the following paragraph. The same heading with plenty of room should stay put. On an empty page, nothing should move. Numbered list items after a kept item should keep their numbers. A test could read word positions with pdftotext -bbox to check this.